The form tests only exercise the classic main window. The newer material-style window has no coverage, so a regression there goes unnoticed. I want a test for it. On opening, its status bar should show the remaining trial runs message. After two PDFs are added, its list buttons should follow the selection. With the first item selected, "move up" should be disabled and "process back" enabled. With the second item selected, the reverse should hold. Both windows should then be covered by the same test class.

The test class reaches into the window through reflection. The `Field<T>` helper is typed to `MainForm` and looks fields up with `typeof(MainForm)`. That means it cannot read controls from `MainForm2`, even though the lookup itself is generic. I'll widen the parameter to `Form` and resolve fields with `form.GetType()`. Then the one helper serves both windows, and the existing `MainForm` tests keep working unchanged. `Call` stays `MainForm`-only. I only need one method on `MainForm2`, `AddFilesFromFilesystem`, and I'd rather invoke that directly than widen a second helper for a single use. The class summary should say it covers both windows now.

The new test builds `MainForm2` from the loaded licence, status and key, as the classic tests probably do. I'll call `Show` so the controls are created and their selection events actually fire. The `tslblSingleRun` label should start with `Resources.fOberflaecheNochMoeglicheDurchlaeufe` followed by `TrialRegistry.GetRemainingCount()` and a space. I'll use a prefix check rather than equality so the trailing text isn't pinned.

Next I add two PDFs from `TestFiles` and check `btnListItemUp` and `btnListProcessBack` against `lvwXRechnungen`. The first item must not be movable up, and the back action is enabled there. For the second item, the up button is enabled and the back action is disabled. I don't know why the back button behaves this way, but these are the states the window should show.

I need to deselect the first item before selecting the second. Otherwise the list may hold a multi-selection and the button state would depend on how that case is handled, which isn't what this test is about. Reading `Enabled` through `Control` keeps the check independent of the concrete button type. The form is closed at the end, the same way the other tests do it.